Some local variable names across the codebase are unclear or misleading. Here, the temporary PDF path for a GIF-platform NFS-e reads like a yes/no "has file" flag, and redundant using aliases add clutter. Rename for clarity without changing behaviour.

When the nota comes from the GIF platform, this view model fetches the PDF as base64 through NFSeGifService.ObtemNotaEmPdf. It decodes it into a file in the temp directory and hands that path back as url. The variable holding that path is called temArquivo. In Portuguese that reads as "has file", as if it were a boolean. It is really a temporary file path, so I rename it to arquivoTemporario everywhere it is used. The file-level aliases for File and Path also look redundant, and I drop them.

This is naming only. The temp path is still built the same way, from Path.GetTempPath, a timestamped name and ".pdf", and the bytes and url assignment do not change. The aliases probably exist to break an ambiguity between System.IO and some other imported namespace, such as PdfUtility or Infra.TypeExtension. I still need to check that File and Path resolve to System.IO without them and that the build stays clean. No behaviour changes, so existing tests only need to keep passing.